Sequential Gaussian simulation fails or misbehaves when the variogram has more than two components (nugget plus several nested structures). The covariance lookup table only holds two entries per node. Any variogram length should work, so that realistic multi-structure models can be simulated.

Where the search-grid sizes are set (MAXCTX, MAXCTY, MAXCTZ, MAXXYZ), CovTab is allocated with its fourth dimension fixed at 2. The comment there says Ctable can therefore only handle vario arrays of length 2 or less. In Ctable, nf is vario.Length, the nested structures plus the nugget effect. A model with a nugget and two structures gives nf of 3, so any write to CovTab for index 2 or above goes out of bounds. The right size is only known once Ctable sees the variogram, so I reallocate CovTab there as MAXCTX × MAXCTY × MAXCTZ × nf, right after nf is computed. I leave the earlier allocation of 2 in place so anything that reads CovTab before Ctable runs still finds an array. I remove the stale comment about the limit.

Other code that indexes CovTab's last dimension, or that assumes two structures, probably needs a look too. A test should run Ctable with a three-element vario and check that it finishes and that CovTab's fourth dimension equals nf. It should also check that the one- and two-structure cases give the same results as before.